Each test suite that enters a game does its own wait for the player's blueprint row to be dealt before acting. It uses copy-pasted checks in PanelTests and GameTests and a different child-count check in BuildingPowerTests. Entering a game should reliably leave the client with its blueprints dealt, so tests can act right away without repeating or forgetting the wait.

Right now `Games.Enter` returns once the card pool is ready and the player name matches. It does not wait for the blueprint row. So the callers wait themselves. PanelTests polls `show BlueprintSlot05/BlueprintScript.m_card` until it is not "null", in `Finished`, the future-blueprints test and the SFX slider test. GameTests does the same through `Commands.Run`. BuildingPowerTests instead checks that BlueprintSlot05 has more than one child. These are two different notions of "dealt", and any new test that skips the wait can race the deal. I am moving the m_card poll into `Enter` itself, labelled "blueprints dealt", and updating its comment. Then every entry point guarantees the same state, and I can drop the per-test asserts here and in the other suites.

I choose the m_card check over the childCount one because it asks for the card itself rather than a side effect in the hierarchy. I also tidy BuildingPowerTests. `Again` takes an optional change so the last-of-day case can reuse it. Every PanelTests case should still pass and now lean entirely on `Enter`.